In the counter-modifying effect, the local holding the ability's variable data is named `abilityData`, and its comment calls it "ability data". That wording differs from the `variableData` field it comes from. The naming should match, so readers can tell at a glance which data store the counter and the amount come from.

Today the effect copies `ability.variableData` into a local called `abilityData`. It fetches the counter from that local by `counter.GetId()` and applies `ModifyInt.Modify` with `operation` and the amount from `amount.GetValue(abilityData, ability.isUpgraded)`. The behaviour is fine. The problem is the name: "ability data" could mean the ability itself or some other data object. The field is `variableData`, and the comment just above already says the counter lives in the ability's variable data. So I'll rename the local to `variableData` and reword the comment to say "variable data". I won't inline `ability.variableData` at both call sites, because one named local makes it plain that the counter and the amount share a single source.

This is a pure rename. No logic changes, so no new test is needed. Existing tests of counter modification should still pass unchanged. The projectile effect gets a similar cleanup, renaming its loop variable `n` to `renderer`.